UnityBridge no longer builds against the shared types it uses: the bait-index lookup in the candidate scoring and the 8×8 source rectangle for the pixel readback do not match their current definitions. It should compile again, with bait scoring and the pixel readback behaving exactly as before.

The bait candidate loop looks up each clean renderer name in _baitIndex and reads db.groupId to pass into BaitCandidateTier, defaulting to an empty string on a miss. The value type of that index probably no longer exposes a groupId element name; its first element still appears to be the group id. So I read Item1 rather than renaming the elements, which would pull other code into the change. That needs a check that Item1 really is the group id, because a wrong element would quietly shift the tiers. The empty-string fallback stays as it is.

For the readback, srcRect is built with the positional Rect constructor. I switch to UnityRect and set x, y, width and height by name, 0, 0, 8 and 8. The struct's field order must match what the native ReadPixels side expects. I also need to search the partial class for other uses of groupId and Rect. A test should pin that the tiers are unchanged for known bait names and that the readback still samples the 8×8 block at the origin.